The DXF import dialog no longer builds against the current libraries. The vendor namespaces it imports have been renamed, and the importer it drives now has readable names in place of the old unclear ones (AX, L, ik, ij, fk, fl). The numeric value type enum used by the scale box has also been replaced. The dialog should keep working exactly as before. That means the same size preview, layer filtering, entity colouring, final import result, and protocol button behaviour. The import protocol window should be fed from the preview import's per-type statistics, not from the whole importer.

Here is what the dialog does today. On OK it builds an AX from the view, the current scale, the design and the file name, then calls L(false). The V2dObjects property returns importer.fk, or null if that never happened. The preview explodes the design's entities and recolours each one with AX.ik. The size labels are computed in a few steps. Bounds are collected only over layers listed by AX.ij. The raw extent is multiplied by the user scale and by AX.L(design), then rounded to two decimals. After that, a second AX is run at scale 1.0 with no view and no file name, only to fill its report list fl. The protocol button is enabled when that list is non-empty.

The problem is mostly a matter of naming. The Brivelin namespaces have become Torvolio, and the CAD tool types now live under FenviVan.MelvaTix. The importer class and its members have proper names: DxfDrawing, Load, GetEntityColor, GetLayerNames, GetUnitScale, dxfDrawObjects and entityTypeCounts. eBatiNumericValueType is gone. The enum in FenviVan.MelvaTix.Tools has gained a Generic member, so the scale box should use eRennotraNumericValueType.Generic. Every call site here has to follow, or the form does not compile.

The one place where I change more than a name is the protocol button. Today the protocol dialog receives the entire preview importer through dialog.L(previewImporter). I could rename that method and keep passing the importer. However, the dialog only needs the per-type counts, and tying it to the importer class couples a display form to the translation engine. So I wrap previewImporter.entityTypeCounts in a MelviZa.Dxf.Translators.DxfImportProtocol and hand that to WriteStatistics. The protocol dialog must therefore expose WriteStatistics taking that type, which is a change outside this file. Some form also gains a using for MelviZa.Core. That probably comes from the same reshuffle, and I still need to confirm it compiles.

Edge cases stay as they are now. The protocol click dereferences previewImporter. That is fine as long as the button can only be enabled after a preview run has assigned it, and the enabling rule is still count greater than zero. V2dObjects still returns null when importer is null, meaning OK was never pressed or the constructor threw and was caught. The preview importer is still created with a null view and a null file name. So DxfDrawing has to accept those nulls the way AX did, and I should check its constructor for that. Loading still passes false. I am assuming Load(false) means the same thing as L(false) did, and I need to verify that in the renamed class. The bounds type becomes Torvolio.CyMath.Geo2D.BBox2, and I expect its Width and Height to behave unchanged.

Other files need attention beyond the renames already underway. The enum needs its Generic member. Sibling forms and the core module switch their usings, and one drops the CyMath.Solvers and PrilaZo.Util imports. The designer code for the scale box must reference the new enum. I should also search for any other callers of the old AX members, since a missed one will only show up at build time.

A test should fix the size computation, using the worked example in the comment. A 200-unit width with scale 0.5 and a unit factor of 10 should display 1000 with the unit suffix. Only entities on listed layers should count toward the bounds. The protocol button should be enabled exactly when the preview's entity type counts are non-empty, and the protocol window should show those same counts. V2dObjects should be null before OK and non-null after a successful import. Exploded preview entities should get the colour from GetEntityColor.